The XML doc comments on Refused and Nature still carry "v0.23" version tags. These read like changelog entries rather than descriptions of what the fields mean, and they will go stale. The comments should describe the fields' current behaviour without naming a release.

The summaries on Refused and Nature both carry a "v0.23" marker. On Refused it follows "dégagement". On Nature it is tacked onto the sentence saying the râtelier keeps the branches. The surrounding text already explains what each collection holds. Refused holds spared houses, built or intact, neither erased nor counted as ore. Nature counts felled trees and reeds by display name, five branches each. The version tag adds nothing a reader of the field needs, and it will mislead once later releases change behaviour. Version history belongs in the changelog, not in doc comments.

I only drop the markers and leave the prose as it is. I keep the Nature summary on two lines by closing the first sentence where the tag stood. This is comment-only, so there is no behaviour to test. The other files in this change probably carry similar tags, and they still need a look so the wording stays consistent.